On turn 15 the boss can be spawned more than once. If the battle updates again while the turn is still 15, a second boss and a repeated power-panel close can follow. The boss should appear exactly once per battle, so the fight stays winnable and the UI stays consistent.

Right now the turn-15 branch checks only that CurrentTurn equals 15. It then sets IsAnimaState, calls BossPowerUI.PowerClose and calls createSoldier with the boss name and path. The only thing meant to stop a repeat is the note that IsAnimaState is never cleared in this method. But nothing here guarantees it stays set. If anything else resets it while the turn is still 15, the branch fires again and creates another boss. The comment's claim that updates stop for good needs a look, and I shouldn't keep relying on it.

I'll add a dedicated bool that records the boss has been created, check it together with the turn test, and set it inside the branch. Tying spawn-once to IsAnimaState would couple two unrelated meanings, so I'm keeping that flag's behaviour as it is and rewording the comment so it no longer promises that updates halt. One open point is whether the new flag must reset when a new battle starts. The weighted tower list deliberately survives re-enables, so the lifetime of this object probably needs checking. A test should keep the turn at 15 across several updates, with IsAnimaState cleared between them, and assert that createSoldier and PowerClose each run once.